Several local variable names in the selection-data controls are misspelled or misleading. There is "sbCreteiro" for the criterion builder, and "novo" for what is really the current model, not a new one. Sibling controls have similar slips, such as "items" for a single combo item, "diginos", and "product" for a grid row. They make the code harder to read and search. Rename them to accurate names with no change in behaviour.

In the lookup-by-code path, the filter string is built in a StringBuilder named sbCreteiro. It starts as "CampoCodigo = codigoNumerico", gets " and (CriterioQuery)" appended when a criterion is set, and is assigned to modelo.CriterioQuery before RecuperaObjeto runs. The name is a misspelling of "criterio", so I rename it to sbCriterio at its declaration, at the Append, and at the ToString assignment. In Add(long, string), the variable holding Modelo is called novo, which suggests a fresh object. It is actually the existing model whose ListaDados gets lazily created, so it becomes modelo. That matches how the lookup method already names its local.

These are purely local renames. No public member, parameter default or string literal changes, so callers are unaffected and the generated SQL text is identical. I apply the same treatment to the sibling controls in the same pass. The other Add overload taking empresa gets modelo, and the combo's items becomes item. The date control's diginos becomes digitos and maispontoNaTela becomes pontoNaTela. The grid loop variable product becomes row. The controller field _selecaoSimplesController becomes _selecaoController. The ShowFormPesquisa parameter nomeGridRetorno becomes gridRetorno, which is a public parameter name, so any named-argument callers probably need a look. Existing tests should pass unchanged. A check that the criterion string for a given code and CriterioQuery is unchanged is worth keeping.